Progress status values across the viewer's background tasks (loading a report, saving, exporting, searching, printing, rendering, and the progress panels) are written as bare integers like 2, 3 and 4. Readers must consult comments to know what each means. The statuses should read by meaning, so the code is understandable and consistent across all tasks without changing behaviour.

The load task's cancel sets status 3. Its run sets 2 after rv.addNewReportView succeeds. On a ViewerException it sets 4. For any other exception it checks whether the status is 3: if so it only logs "JRA Load: Operation canceled by user", otherwise it shows the error and sets 4. The comments here already explain that 2 means completion and 3 means canceled, which shows the numbers don't speak for themselves. The save, export, search, print, render-worker and progress-panel code use the same integers, with 1 and 5 checked in the panels. So I'm replacing them everywhere with named status constants on the progress base type: completed, canceled and error here, and running and idle in the panels. Defining them once on the shared base seems better than adding a local constant in each task class, since every setStatus/getStatus caller can then use the same names.

Each constant has to keep exactly the old integer value, or the cancel check in the catch block would silently stop matching. The stale "status 2/3" comments can stay for now, but they should be checked. A test should confirm that canceling before a failure still produces a log entry rather than an error, and that success ends in the completed state.